When several requests fetch improvement details or create improvements at the same moment, they all go through one Entity Framework context. That context lives for the whole process, and simultaneous calls step on each other. Each call should get its own context, so that concurrent requests return correct results without interfering with one another.

Right now `_DBTouchbase` is a static field, initialized once when the class is first used. Every `GetImprovementDetails` and `createImprovement` call then runs `ExecuteStoreQuery` on that same context. An Entity Framework context is not meant to be used from several threads at once, so overlapping web requests can collide. The listing method does not touch it, because it goes through MySqlHelper on `GlobalVar.strAppConn`.

The smallest fix is to turn the field into an expression-bodied property with `=>`. Each reference then yields a fresh context, and no call site has to change. The alternative the code suggests is a `using` block inside each method, which would also dispose the context. But that means rewriting every call site, and it would not match how `ServiceDirectory` is being handled in the same way. The drawback is that contexts are not disposed explicitly. That is probably acceptable for now, but it needs a look. I will also update the header and field comments.

A test should run the details lookup in parallel, for example 16 calls with a degree of parallelism of 8, and check that every result returns the expected title.